The Transmittal Dental Encoding System Information (TDES) field definition no longer lines up with how the other tagged field definitions declare their shape and condition. It describes itself as a single subfield even though its content is split into several information items. It should declare a multi-item structure, like its sibling fields, so validation checks each item properly.

The constructor sets CondCode to eCondition.Optional and Structure to eFieldStructure.SingleSubField, then calls RefineInfoItems. That structure claim is wrong, because RefineInfoItems shapes the field into multiple information items. Sibling definitions like MMS, SUB, AFT, AQC and GEO are all moving to MutipleInformationItems, so TDES should match. The spelling of that member is odd, but it is the existing name, so I use it as is. The Optional condition stays, so an absent TDES is still never tested.

The import of TraditionalCts also has to change. TraditionalCts is probably a type that holds eCondition and eFieldStructure, not a namespace, so a plain namespace import is not the right form. I switch it to using static rather than fully qualifying every enum reference, which keeps the constructor short and matches the other files. A test should build the field and assert both Structure and CondCode. It should also check that a present value with several items is validated item by item.